The proxy wrapper classes (ExporterIFCProxy and its siblings) write null pointers as explicit casts of zero, such as (ExporterIFCProxy*) 0, and add redundant casts like (object)this in Dispose. This clutters code that should be easy to review. Clean it up so it reads idiomatically, with no change in behaviour.

In the release method, the weak link m_weakPtr is read into pLink and compared against a cast zero. If it is non-null, ReleaseExporterIFCProxyLinkOptionalDelete is called, and the finally block sets m_weakPtr back to a cast zero. Dispose passes (object)this to GC.SuppressFinalize. Writing null for a pointer, and passing this directly, compiles to the same thing. The null check still makes a repeated call do nothing, and the finally block still clears the field even if the release throws. So the semantics are unchanged.

I keep the local pLink and the try/finally shape rather than collapsing them, because the ordering is what makes the method idempotent. The sibling proxies (ImporterIFCProxy, LevelInfoProxy, ProductWrapperProxy, TransformSetterProxy) follow the same pattern and should be edited the same way for consistency. Existing tests that dispose an object twice should pass unchanged, and ideally they pin down that the second call does nothing.